The main cameras in the main menu and on the player are built with no explicit view settings, so their field of view and clip planes are left at whatever defaults apply. The save-state list grid also has no cell height. Both should get explicit, fixed values so scenes built in code behave predictably.

Right now the menu scene and the player setup each add a bare Camera to an object tagged MainCamera. Nothing sets fieldOfView, nearClipPlane or farClipPlane. Renderer visibility and the mouse-over ray both read this camera, and the stalker's kill zooms its field of view, so they all depend on defaults nobody chose. I want one helper in Build that sets 60 for field of view, 0.3 for near and 1000 for far, and returns the camera. Returning it lets both call sites wrap AddComponent<Camera>() inline. That beats copying three assignments into each scene, where they could drift apart. The kill zoom probably works from the starting field of view, which still needs a look.

SaveList builds a UIGrid with UICenterOnChild but never sets cellHeight. The save-state buttons' spacing therefore depends on the grid's default. I'll set it to 60 so the buttons are laid out at a known height.

A test should check that both built cameras report those three values and that the save grid's cellHeight is 60.